Several names in the logging code say the opposite of what the code does. The queue method called Peek actually removes the record. The thread helpers WaitUntilNotStarted and WaitUntilNotStoped actually wait until the thread has started or stopped, and the second is also misspelled. Callers are misled by these names. They should read correctly, with behaviour left as it is, including the public wait methods.

The log queue wrapper exposes Peek(), but it calls queLog.Dequeue() and returns the record, so each call takes an item off the queue. The flush loop in the writer depends on this: it keeps calling _logQueue.Peek() until it gets null and collects records into arrRecs. Anyone reading that loop as a peek would expect it to spin on the same record. In the same way, the thread class's WaitUntilNotStarted blocks on _startEvent, which _threadProcess sets when the body begins. WaitUntilNotStoped waits on _stopEvent, which is set when the loop exits. Both names state the opposite of what they do. The fix is to rename them to match their behaviour: Dequeue, WaitUntilStarted, WaitUntilStopped. Renaming is simpler than changing Peek into a real peek and adding a separate dequeue. The loop needs removal semantics, and nothing else seems to need a non-destructive read.

Every caller must move to the new names. That covers the syslog start and stop paths here, the thread pool's shutdown loop, and the comments in _threadProcess. The wait methods are public, so callers in other parts of the project probably need checking too. While in the syslog push handler, I'll rename the oddly named catch variable exciswlogl to esyslog to match the startup handler. No behaviour changes, so the existing tests only need the new names. A test should pin down two things: Dequeue removes items in order and returns null once the queue is empty, and WaitUntilStarted returns true once the thread has started.